The parameter library editor no longer builds against the shared Track-it data model. The view model's reset commands refer to application members that no longer exist under those names: IsoCheckEpid, and BeamPqa for the PQA reset. The reset confirmation text also calls an Attributes helper that no longer resolves in this context. The editor should compile again. Each reset command should target its proper application, and the warning text should still show that application's display name. Without this, the parameter library cannot be opened, edited or tested.

The view model wires each Reset…Command to OnResetAction with a TrackItApplication value. In the shared enum the IsoCheck EPID member is now spelled IsoCheckepid, and the PQA application appears as PQASoft, not BeamPqa. The data service has the same kind of drift: it now skips TrackItApplication.None, not NotSet, and it uses ParameterValueType.Double. So the view model is simply pointing at old names. I will keep the command names, ResetIsoCheckEpidCommand and ResetPqaSoftCommand, so the XAML bindings stay the same. Only the enum arguments change. The odd casing of IsoCheckepid is unclear, but that is the member the enum defines. It is better to use it here than to rename it in the shared model, which other projects probably depend on.

The reset prompt builds its text from the DisplayAttribute of the chosen application, through Attributes.GetAttributeOfEnumValue. The plain name Attributes now probably resolves to something else, or is ambiguous. A likely cause is a name clash with another type or namespace once TrackitDataModel is referenced. Fully qualifying it as TrackitDataModel.Attributes removes that doubt without a new using alias. I should check that every TrackItApplication member the editor resets still carries a DisplayAttribute. If one does not, GetName would fail on a null attribute.

The other reset commands already use names that match, but I'll look over the whole constructor while I'm here. For tests, the new editor tests build a TrackItParameterViewModel, toggle IsShow for VeriSoft, call ResetDefaults, and check that the flag is cleared. It would also be worth checking that the PQASoft and IsoCheckepid resets reach the matching application settings, not some other application's.